The protocol detection trigger shows, hides and re-shows its countdown timer text, but each time it fetches the Text component again from a field that already holds it. That adds a needless lookup on every trigger enter and exit. Visibility should behave exactly as it does now, just more directly.

TimerText is probably declared as a Text already, since the handlers assign TimerText.text directly. Even so, Start, the trigger-enter branch for an RCC_CarControllerV3, and the exit branch all call TimerText.GetComponent<Text>() just to flip enabled. That lookup returns the first Text on the same GameObject, which should be TimerText itself, so it is only overhead. I'll set TimerText.enabled directly in all three places. Wrapping the lookup in a cached field is pointless because the field already is the cache. Timer and loop logic (shouldLoop, clearing the text, restarting the countdown on exit) stays as it is. The same redundant lookup pattern is being tidied in the homework handler, while the menu handler drops only a redundant transform.gameObject hop before its GetComponent call.

One edge case: if TimerText is ever unassigned, both the old and new code throw a NullReferenceException, so nothing changes there. A play-mode test should check that the text is enabled after Start, disabled and empty once a car enters the trigger, and enabled again when it exits.